The processor info properties (Name, ID, VendorID, ClockSpeed) open the CentralProcessor\0 registry key on every read and never release it, so each access leaks a registry handle. ClockSpeed also reports a misleading GHz figure: it rounds to a whole number with banker's rounding, so 2500 MHz shows as "2 GHz" and 2900 MHz as "3 GHz". I want every read to release its key, and the GHz figure to keep two decimals (2900 MHz should read 2.9 GHz). The MHz figure in parentheses should stay as it is. The same handle cleanup is being applied across the other info classes.

Each getter chains Registry.LocalMachine.OpenSubKey on HARDWARE\DESCRIPTION\System\CentralProcessor\0 straight into GetValue(...).ToString(). The RegistryKey is never closed, so every property read leaves a handle open until the finalizer gets to it. ClockSpeed then divides the ~MHz value by 1000 as a decimal and calls Math.Round with no digit count. That gives an integer with round-half-to-even, hence the "2 GHz" for 2500 and "4 GHz" for 3500 that the existing comment warns about.

For the handles I want each key in a using block that wraps only the read. The whole getter body becomes a using statement wrapping a single return for Name, ID and VendorID. In ClockSpeed I copy the value into a local inside the using and do the formatting after it, so the key is released before any string work. I keep the existing behaviour on a missing key or value. A using over a null key does not throw, but key.GetValue still raises NullReferenceException, so the comment on Name stays true. I don't want to start returning null or a default here. Adding a shared helper for the repeated path would be tidier, but the other info classes are getting the same inline cleanup, so I stay consistent with them.

For the rounding, Math.Round(value / 1000, 2) keeps the MHz precision down to hundredths of a GHz. The ~MHz value has at most three decimals after dividing by 1000, so most values come out exact. A third digit of 5 still rounds to even, which I accept. The decimal is concatenated into the string, so its separator follows the current culture. The comment gets rewritten to describe the two-decimal result.

The processor test currently expects "3 GHz (2900 MHz)". It has to change to expect 2.9 GHz. I'll build the expected string by concatenating the decimal 2.9m so the test uses the same culture formatting as the code rather than a hard-coded "2.9". The Name, ID and VendorID assertions should stay unchanged, since those reads only gain disposal.